The ComputerSystem parsing constructor reads a string produced by getComputerSystemString, whose fields are written as key=value. Right now each property gets the whole "key=value" text instead of just the value. The properties should hold only the values, so a parsed system matches what was serialized.

The ComputerSystem string constructor splits on ';' and, when there are at least nine fields, assigns them by position: caption from index 0, and so on. getComputerSystemString writes each field as key=value, so every property currently ends up with the key prefix still attached. The OperatingSystem string constructor has the same flaw with Caption and Version, so I fix both the same way. In each case I map every split part to the text after its first '=', using Substring(IndexOf('=') + 1). A part with no '=' gives IndexOf of -1, so the whole part is kept unchanged. A value that itself contains '=' is also kept whole, because only the first '=' is cut.

Positional assignment stays as it is. I don't switch to lookup by key, since the ordering contract is already there and the nine-field threshold should keep working unchanged. Using Select and ToArray needs System.Linq in scope, and I still need to check that it is imported.

A test should build a ComputerSystem from getComputerSystemString output and check that each property equals the raw value. It should also confirm that a string with fewer than nine fields still leaves every property null.